Service order receipts should no longer be chosen between the Letter and 40-column layouts from this helper file. The wrapper class that reads the printing setting and dispatches to the service intake reports is unwanted here and should go, leaving the sales order receipt helpers alone.

Today cServiceOrder exposes PrintServiceOrder and PreviewServiceOrder. Both go through a private Print that checks whether PrintingSettings.Default.ServiceOrderLayout equals "40col". If it does, the call goes to xrServiceIntake40col.Print, and otherwise to xrServiceIntakeLetter.Print. Any exception is caught and logged through cDebug.log_Exception with "Service Order Print". Nothing else in this file depends on the class: the sales order helpers above it, such as Preview and Email calling cSalesOrder, stand on their own. So I delete the whole class and leave the rest of the namespace as it is.

No other code file changes with this, so before deleting I still need to search the project for callers of cServiceOrder.PrintServiceOrder or PreviewServiceOrder. Anything still calling them will stop compiling. The ServiceOrderLayout setting probably has no readers once this class is gone. The check to pin down is simple: the solution builds cleanly, and sales order print, preview and email still behave as before.